The V6 adapter classes in IxteMex.Api.V6 are supposed to expose the V6 API contract, which comes in through the IxteMexApiV6 extern alias. Some of them are still partly bound to the unaliased IxteMex.Api namespaces. This affects the assortment modifiers (group, simple and templated), the quick menu and the Get/TryGet*ById methods for reserves, regions and cities. Their property types, return types, typeof arguments and deserialization casts can end up referring to the wrong API version, or names become ambiguous. Every one of these references should resolve to the V6 contract, so the adapter compiles cleanly and matches V6 consumers.

These files sit in namespaces under IxteMex.Api.V6, and each already imports the V6 namespaces through IxteMexApiV6::. They also import the unaliased IxteMex.Api.Data.Common, Orders, Organization, Payments, Security and JetBrains namespaces, and they refer to types with the partial name Api.Data.Assortment.IProductGroup, Api.Data.Brd.IReserve and so on. C# resolves that leading Api by walking out through the enclosing namespaces until it reaches IxteMex.Api. That lookup happens in the global alias, not in IxteMexApiV6. So GroupModifier.ProductGroup, its Items list, SimpleModifier.Product, the QuickMenu Items array and the reserve, region and city getters are probably typed against the unaliased API. The V6 interfaces these classes are meant to satisfy probably expect the V6 types. The duplicated unaliased usings can also make simple names ambiguous.

I plan to spell out IxteMexApiV6::IxteMex.Api.Data... in full wherever the partial Api. prefix is used, and to drop the unaliased using lines. I could instead write bare names like IProductGroup and lean on the V6 usings. However, inside IxteMex.Api.V6.Data.Assortment, names from the enclosing namespaces are found before the using directives, so a same-named adapter type could quietly win. Fully qualifying is verbose, but it leaves nothing to resolution order. It also keeps the typeof in info.GetValue in step with the cast. Before removing each unaliased using, I need to check that nothing else in that file still depends on it. Other files still reference the unaliased IxteMex.Api.Exceptions, and that needs a look as well.

The serialization constructors now request the V6 interface types. If objects were previously stored under a type that does not match, the GetValue conversion or the cast will fail. The nullable min/max in TemplatedModifierParams and the rectangular QuickMenu array should behave as before. Tests should check that each adapter still implements its V6 interface. They should round-trip GroupModifier with a populated Items list, and round-trip a QuickMenu while confirming the array dimensions survive. They should also check that GetReserveById throws EntityNotFoundException carrying the V6 IReserve type when nothing is found.